The lobby's chat preview currently draws world-channel messages with the full chat window's bubble-style rows, each row showing a speaker name and a message bubble. It should instead look like the compact in-city chat strip: one line per message, with a World channel tag and "speaker: text". Tapping a line should open the chat window on the World channel. Lobby and in-city chat should look and behave the same way.

In LobbyUIPanel, OnChatShow casts each pooled item to ChatContentCell. It picks a ChatContentChildCell by the speaker index, calls SetMsg with the text, and puts the speaker name in roleName. I want each row to be a ChatInCityCell. The row calls SetChannel(CHAT_CHANNEL.World), sets channelIcon to the localized "chat_channel_" + World label, and sets text to speakerName + ": " + text. Because that cell already opens ChatUIPanel on its channel when clicked, the lobby gets the tap-to-open behaviour without a separate handler. The cast only works if the chatView pool really hands out ChatInCityCell items, so the pool's prefab setting probably has to change as well, and I still need to check that. The row indexing and the Reset/LayoutRebuild calls stay as they are.

The existing test builds a standalone LoopViewPool holding a Guild-channel cell. I am replacing it with a test that goes through the real panel. It opens LobbyUIPanel and waits until the chat content describes a "Hero: hello world" text. It then clicks the first child's text. After one frame it asserts that ChatUIPanel is open with channel World, and finally it closes both panels.